If recording is stopped and started again while a snapshot is still waiting to fire, the old wait can take a snapshot for the new run. It can also consume a task that belongs to that new run. A stop should cancel every pending snapshot, even after a fresh start has queued new ones, so each run only shoots its own clips.

Today each scheduled snapshot enqueues its task into _snapshotsTasks and starts a Task.Delay. The continuation bails out only when the queue is empty, and Stop relies on this: it clears the queue so that pending delays find nothing. That only holds if no Start follows before the delay fires. If Start runs in between and enqueues a task for the new run, the stale continuation sees a non-empty queue. It then dequeues the new run's entry, compares it with _scheduleState.CurrentTask and may shoot, which leaves the new run's own delay short of its entry.

I'll keep a counter of Stop calls. Each delay captures the counter when it is scheduled and returns if the value has changed. I'll keep the empty-queue check as well. A counter is cheaper than giving every delay a CancellationTokenSource, and it fits the existing fire-and-forget ContinueWith. The test should start, wait until clip1's delay is pending (the "Find new movie" log line), then stop and start. It should check that the new run still saves Block1_clip1_Studio.jpg, and the schedule times are widened to leave room for that.